Init hardcodes the event interface's ID as a sixteen-byte literal that can silently drift from the interface it names. If the two ever disagree, no playback events reach subscribers. The lookup should always use the event interface's own declared ID.

Init currently builds iID_IMediaPlayBackEvents from a literal sixteen-byte array. It passes that to m_ConnectionPointContainer.FindConnectionPoint, which fills m_ConnectionPoint, and then creates m_aEventSinkHelpers. The comment itself warns that the bytes must stay the event interface's ID or no callbacks arrive. So the same ID probably lives in two places: the byte array and the Guid attribute on _IMediaPlayBackEvents. Nothing ties them together, and byte order makes the literal hard to check by eye. I'll take the ID from typeof(_IMediaPlayBackEvents).GUID so there is one source of truth, and reword the comment to say so.

One edge case: Type.GUID only returns the declared ID if the interface actually carries a Guid attribute. Without one, the runtime generates an ID, the lookup finds no connection point, and events never fire. I still need to confirm that _IMediaPlayBackEvents has that attribute. The rest of Init stays as it is. A test should check that typeof(_IMediaPlayBackEvents).GUID equals the ID the COM component expects. It should also check that FindConnectionPoint returns a non-null connection point, so that an advised sink receives events.